HelpForm and SettingsForm still carry designer-style setup code. It creates an empty components container, sets a placeholder size and title that CustomizeForm overwrites straight away, and keeps a Dispose override to clean up that container. The forms should build themselves only through their own customization and scaling steps, with no leftover scaffolding and unchanged behaviour.

In HelpForm, InitializeComponent creates a new Container, sets AutoScaleMode to Font, sets ClientSize to 800x450 and sets Text to "HelpForm". According to InitializeComponent's comment, CustomizeForm then replaces that size and title. Nothing is ever added to components, so the Dispose override only disposes an empty container before calling base.Dispose. SettingsForm has the same pattern. I'm deleting the components field, InitializeComponent, the call to it and the Dispose override in both forms. The base Form disposal then handles cleanup by itself.

The one setting that does real work is AutoScaleMode. Rather than keep a per-form InitializeComponent just for that, I'll set it once in the BorderlessDialog constructor. The benchmark form's CustomizeForm can then drop its own assignment, which suggests these forms derive from BorderlessDialog. I still need to confirm that HelpForm and SettingsForm do, or they will lose Font scaling. A check should confirm that both forms open with the size and title from CustomizeForm, that ApplyScaling still produces the same layout at higher DPI, and that closing the forms raises no disposal errors.